The faceoff game-information view model still uses the old period enum names: ReadyForStart for the status and ShootOut for the type. These no longer match the shared GameEnums values, NotStarted and GWS, that the other GUI modules now use. The file should build against the current enums, and its behaviour should stay the same. Two things depend on this: the "register a faceoff to start the period" hint and the rule for when going back a period is allowed.

In OnPeriodStatusClick the code returns early unless the current period is still waiting to start and is not a shootout type. Otherwise it shows the "You neeed to register a faceoff to start the period" message. The property that decides whether going back is allowed requires CurrentPeriod.Number > 1 and the same waiting status. Both places name GameEnums.PeriodStatus.ReadyForStart, and OnPeriodStatusClick also names GameEnums.PeriodType.ShootOut. The rest of the codebase is moving to PeriodStatus.NotStarted, PeriodStatus.InProgress and PeriodType.GWS, as in the faceoff main view model's CanSelectSides check. So this file has to follow.

I'll map ReadyForStart to NotStarted and ShootOut to GWS, and keep each condition's shape and operators exactly as they are. The message text, including its typo, stays untouched, since this is only a rename. I should probably check that NotStarted really means "before faceoff" and not some earlier setup state. If it does, the go-back rule stays correct. A test should pin three things: the message appears only for a not-started, non-GWS period; it is suppressed for GWS; and going back is allowed only when Number > 1 and the status is NotStarted.